Clicking Update on the employee profile does nothing, so edits are never saved. A new employee also gets its expiration date from the profile tab's date box instead of the date typed on the Add Employee tab. Both should behave as users expect.

btnUpdate_Click has no Handles clause, and probably nothing wires it up elsewhere, so the button's click never reaches it. The fix is to add Handles btnUpdate.Click, the same way the other button handlers in the form are wired. The routine further down that fills datarowv, probably a new employee row, checks Len(txtDate.Text) and copies txtDate into ExpDate. txtDate belongs to the profile tab, so a new profile gets whatever that box holds rather than what was typed in TxtAddEmpExpDate. I want both the length check and the assignment to read TxtAddEmpExpDate.

The existing fallback stays: text that will not convert stores Today, and an empty box leaves ExpDate unset. The newRowPick add path in the other file has the same mistake and needs the same swap. Tests should show that Edit then Update saves and persists a name change, and that an added employee keeps its own typed date.